The linked-pages test for extra exhibitor purchases only checks that the new invoice shows up as a row on the user Payments page and on the two admin payment lists. It never takes the invoice through the bank step, so it would still pass if a payment that has been sent to the bank showed the wrong state, or if one of these pages displayed the status badly. The test should start the bank payment for the invoice and then confirm that all three pages list it as pending, using the localized status text.

Right now the test registers a booth and buys one extra exhibitor. It turns the invoice id into a string at once and calls SeeRow on P.User.Payments, A.Payment.Index and A.Payment.BoothPayments, with the booth id as the "Id" parameter for the last one. That only shows a row with the invoice id exists. Nothing calls the payment manager, so the flow that sends a user to the bank is never run, and no status column is ever read.

I'll keep the invoice id as its raw value so I can hand it to IPaymentManager.GetBankUrlAsync, along with a callback template that has the {{isSuccess}} placeholder, and assert that the call succeeds. The expected status should come from IStringLocalizer<DisplayNameResource>["Pending"] rather than a hard-coded string, so the check holds whatever culture the test context uses. That needs the Microsoft.Extensions.Localization and Shared.Resources usings.

All three pages need the same check, so a small local generic helper does the work. It waits, with WaitForAssertion and the existing Wait timeout, until the row for the invoice id has the localized pending text in Children[5]. The wait matters because the lists load asynchronously. Reading column 5 assumes all three tables put the status in the same place; I should confirm that in the markup of each page. If Row returns null, the null-conditional makes the assertion fail inside the wait, so the wait keeps trying until the timeout instead of throwing at once. The admin checks still run after SignInAsAdminAsync, and the booth id is read as before. The test should pin down that the bank-URL request succeeds and that every listing shows the localized pending status for that exact invoice.